When the server reports that the player's attack hit a monster, the world HUD should float the damage number over the monster's head. Nothing covers this today, so the hit-damage display could break without anyone noticing. The skill-cast HUD test should also prove that the number appears.

The existing test clicks skill03, waits for the "SkillIsLocked" notice, and checks that no extra USE_SKILL(701) is logged. It never feeds back the server's result of an attack, so the floating-damage path is untested. I'll extend this test, not write a new one, because the game is already in the right state there. The harness can inject a message through WorldJobTests.Receive with CLIENT_MSG_OBJECT_ATTACK.

The payload needs an effect stage of 4 and a hit-damage event word with DecHP packed in as (5 << 24) | (1 << 16). It also carries uid 1L, the monster as ObjectID(3, 1), damage 12, the attacker built from game.Server.World.PlayerId, and a hit count of 1. I build the role ObjectID from M_nIdent and M_nSerial so the attacker matches the local player.

The assertion should pin down that the digits appear. I'll wait up to 2 steps for the head-panel element whose name joins PlayerHeadPanel_NORMAL_-, PlayerHeadPanel_NORMAL_1 and PlayerHeadPanel_NORMAL_2, which probably means the number 12 was rendered. I still need to check that the event encoding matches what the client's parser expects.